In the second-cycle sampling loop, the names of the candidate point's coordinates are misleading. The variable called `px` actually holds the y coordinate. The x coordinate sits in a variable whose name reads like a "useable region" total, and it is easy to mix up with the real accumulators next to it. This makes the grid walk, the distance checks and the sample strings hard to read and easy to break. I want the two coordinates named plainly as x and y, with the comments updated to match. Localization results and the saved sample files must not change at all.

Right now each saved "x,y" line from the previous cycle is parsed into `tx` and `ty`. The code then walks a 10 by 10 grid of candidate points starting `sensorRadius` below each, stepping by 10. The outer loop's coordinate is stored in `px`, which is set from `ty` and so is the y value. The inner loop's coordinate is stored in `xUseAbelRegion`, set from `tx`. Every later use follows that mapping: the distance to `p.x` uses `xUseAbelRegion`, the distance to `p.y` uses `px`, and the sample strings write `xUseAbelRegion` first and `px` second.

Nothing here is wrong in behaviour. The trouble is the naming. `px` reads as "point x", but it is the y coordinate. `xUseAbelRegion` looks like a sibling of `txUseAbelRegion` and `tyUseAbelRegion`, which are running sums, not a grid position. Anyone reading `tyUseAbelRegion+=px` would take it for a bug. The comments above the loop even have to explain the mismatch.

My plan is to rename consistently rather than restructure. The x coordinate becomes `px` and the y coordinate becomes `py`, which pairs naturally with `p.x` and `p.y` in the distance formulas. I considered keeping `px` as is and only renaming `xUseAbelRegion`, but that leaves the core confusion in place. I also considered moving the grid into a helper, but that is a bigger change than the readability problem calls for. Because `px` changes meaning, I have to update every use in one pass. That covers the declaration line, the grid start values, both distance computations, both accumulator updates, both sample-string appends, the two `+=10` steps, the validity check, and the comments describing the loop. A missed spot would silently swap the axes. I am also dropping the `(float)` casts on the start values: `tx` and `ty` are float, so subtracting `(int)sensorRadius` already gives a float.

Several things must stay exactly as they are. The validity test remains strict, `> 20` on both coordinates. The inner loop still resets x for each row while y carries across rows. The one-hop and two-hop conditions are untouched. The sums must still add x to the `tx...` totals and y to the `ty...` totals. The sample strings must still write x, then `deli`, then y, followed by a newline, so later cycles parse them the same way. The renamed declaration also initialises `px`, `py`, `tx` and `ty` to zero as before, while `errx` and `erry` stay uninitialised, so there is no change in initial state.

I should probably check the rest of the method for any other reads of the old `px` or `xUseAbelRegion` outside these hunks, such as code after the loop that computes `errx`/`erry`. If any exists, it needs the same mapping. I should also make sure the new `py` does not shadow or clash with any existing name in that scope.

A useful test runs the localization cycle on a fixed set of anchor packets and a fixed previous-cycle sample file, then compares the results with the current build. The two `samplesBoth` and `samplesOneHop` strings, the counts, and the averaged x/y estimates should match exactly. Including a sample whose shifted coordinates land exactly on 20 would confirm that the strict boundary is still in place.